Restoring a backup can lose or corrupt data. The database runs in WAL mode and keeps pooled connections open, so copying the database file over the live one, and copying the live file into the pre-restore safety backup, does not reliably give a consistent result. Recent changes can be missing from the safety copy, and a leftover -wal file can be replayed on top of the restored database. Both the safety backup and the restore must produce complete, consistent databases.

Today the restore calls SqliteConnection.ClearAllPools(), trusting that closing the pooled connections checkpoints the WAL and deletes the -wal file. It then uses File.Copy twice: once to copy the live database into a timestamped PreRestore_ file, and once to copy backupPath over _connectionFactory.DatabasePath. This depends on every connection actually closing and on the checkpoint finishing. If some connection is still open elsewhere, the safety copy is missing pages that are still in the WAL. Worse, the old -wal file survives and gets replayed over the restored pages. Copying raw files underneath SQLite is the weak point here, whatever happens with the pools.

The comment above CreateBackup says it already uses the SQLite backup API, so I'll do the same here. I open one connection to the live database. I back it up into a new connection on the safety path, and I scope that connection so it closes before the restore starts. Then I open the backup file and call BackupDatabase into the live connection. SQLite copies the pages and deals with the WAL itself, so the ClearAllPools call and its comment can go. The live connection has to stay open for both steps. A test should write data that is probably still in the WAL while a pooled connection is open, run the restore, and check two things: the safety backup contains that data, and the live database afterwards matches the backup exactly, with no replayed rows.